The web service client in the Jallavik.WindowsServices.Core.localhost namespace keeps the handlers for each of its "Completed" events in a private delegate field with an unclear two-letter name (eu, ev, ew, fa, fb and so on). Nothing in those names says which event a field belongs to, so matching a field to its event, or finding where an event is raised, means cross-checking by hand. The fields should have names that say which event they serve. Subscribe and unsubscribe behaviour must stay exactly as it is today.

Each public event on this client, from GetFormBlockCompleted through ecmIndexSearchDisplayCompleted, has explicit add and remove accessors. They combine into, or remove from, a private delegate field: add does `field += value` and remove does `field -= value`. The comments spell out what that gives callers. Adding the same handler twice makes it run twice per completion. Adding null changes nothing. Removing takes off only the last matching subscription, and removing a handler that was never added does nothing and does not throw. All of that comes from ordinary delegate combine and remove, not from the field names.

The trouble is only the names. The fields are called eu, ev, ew, ey, ez, and then fa through fw. The letters skip (there is no ex), and they carry nothing about the event they back. Anyone reading the code that raises GetEventsByCalendarCompleted has to remember that it means ev. I want each field named after its event with an "Event" suffix: GetFormBlockCompletedEvent, DoRunJobCompletedEvent, ecmSearchDisplayXMLCompletedEvent, and so on. That follows the common convention for event backing fields, and it is the same naming the DbSync ContentWebService proxy is getting for its fields. That proxy used names like az and ba and now uses GetAllUnassignedItemApprovalsCompletedEvent and GetChildContentCompletedEvent.

The accessors, being plain `+=` and `-=` on a field, suggest another route: drop them and turn these into field-like events. I am not doing that. It changes more than the name. The field and the event would share one identifier, and any code that reads or invokes the field directly would then be going through a different construct. The accessors as they stand are also what the behaviour comments describe. A rename keeps the event signatures, the accessor bodies and the semantics identical, so the change stays mechanical and easy to review.

The accessors are only one part. The field declarations need the same rename. So does every place in this class that reads the fields, which is probably the completion callbacks that check for null and invoke the handlers. I still need to look at those sites, and a missed one should fail to compile rather than silently misbehave. The events sit inside a conditional compilation block that ends at the #endif. I have to check whether the field declarations and the raising code sit under the same condition, and build with the symbol both defined and undefined so the rename is complete in both configurations. Each new name also needs checking against existing members, so it does not collide with a method or property already called, for example, ecmCalendarCompletedEvent.

Pairing matters for edge cases. Every event has its own handler type, so if two fields got swapped, the compiler would reject the mismatched `+=` in almost every case. The risk that remains is a raising site invoking the wrong field of a compatible type. I will check each add, remove and invoke against the event name rather than trust a search-and-replace over short tokens like fa or fe, which would also hit unrelated identifiers.

A test should pin the behaviour the comments describe, for at least a few of the events. A handler subscribed twice runs twice when the operation completes. Subscribing null has no effect. One removal after a double subscription leaves exactly one call. Removing a handler that was never added does not throw and leaves the existing handlers in place. It should also confirm that completing one operation fires only its own event and none of its neighbours, which is what would catch a crossed rename.